Tests that drive the options dialog and its controls repeat a long reflection incantation every time they invoke a non-public handler, such as a scroll handler or a control's OnClick. The test host can already call the main form's private handlers, but not those of other objects. I want one short, shared way to invoke non-public handlers on any object. I also want to drop the test host's unused startup status option.

Right now the test host's Call looks up a non-public instance method on Form's runtime type and invokes it on the form's thread. Options tests can't reuse that because it is tied to Form. So they spell out GetType().GetMethod with NonPublic | Instance for trkOpacity_Scroll and trkImageQuality_Scroll, and go through typeof(Control) for OnClick on a TextBox. I'll move the lookup and invoke into a public static helper next to the existing Field<T> helper, taking an owner, a method name and params arguments. Call will then just wrap it in On. Because it is static and not bound to Form, tests can use it on the options dialog and on individual controls. The OnClick case now resolves through the TextBox's own type rather than Control. That should still find the protected inherited method, though I should confirm there is no overload ambiguity. A missing name will surface as a null reference rather than a clear message, the same as today.

The App constructor's status argument only fed MainForm. I believe no test passes it, but I still need to check. I'll pass an empty string directly. Tests should still show that opacity, image quality and the shortcut key's select-on-click behave as before.